Base controls allocate a fresh text format on every paint and rebuild its alignment from TextAlign each time, so derived controls cannot reuse or adjust the format. Sizing a control by its inner area relies on the current size and frame, which goes wrong while the control is still unsized. The upcoming menu and task-panel controls also need to read a control's painted state (disabled, active, pushed, hover, focused, normal) and to push or release an item from code. Text drawing, sizing and state handling should support this without changing how existing controls look.

Right now the base-class DrawText overload without a format builds a new StringFormat on every call. It sets Trimming from TextTrimming and NoWrap, then decodes TextAlign bit by bit: the 0x111 / 0x222 masks give the column and the thresholds 0x10 and 0x100 give the row. It casts those integers to StringAlignment and passes the format to the overload that takes one. This works, but it allocates a GDI+ object on every paint. A derived control that wants to draw its own text the same way has no access to the format and would have to copy the alignment decoding.

I will keep a single StringFormat for the control, created once with NoWrap, and update it only when its inputs change. The constructor sets its trimming and alignment from the default fields before LoadSkin runs. The TextAlign setter and the TextTrimming setter update it next to their existing field writes and then invalidate as before. The DrawText overload without a format then just forwards the stored format. I am moving the alignment decoding into a protected helper that writes explicit StringAlignment values instead of casting integers, and I am exposing the format through a protected read-only accessor, so subclasses can reuse both. I chose this over caching inside DrawText because the setters are the only places where the inputs change. One catch is that the format is shared: a subclass that mutates it changes every later draw. The object also lives as long as the control, so whether the control's disposal path should release it still needs a look.

SetClientSize currently measures the frame as the difference between Size and GetClientRectangle(). That only holds if the client rectangle is already correct for the current size. Before the control has a real size, or when it is smaller than its frame, the difference probably comes out wrong. I will compute the frame from the skin instead. When currentStructure.HasNCArea is set, I add the widths of Normal.Left and Normal.Right and the heights of Normal.Top and Normal.Bottom. Otherwise the requested size becomes the control's size as given. This uses the Normal structure even if the control is in another state. That matches the frame pieces I expect to be the same across states, though I should check that against the skins.

The menu needs to drive and read item state. I will add an internal state property. Its getter ranks the conditions in this order: Disabled when not Enabled, Active when the mouse is down while hovering, then Pushed, Hover, Focused and finally Normal. Its setter only acts on Pushed or Normal: it sets or clears the pushed flag and invalidates. Any other value is ignored, because states like Hover or Disabled come from input and Enabled, not from a stored flag. The property name is unclear, but the menu code probably expects it. I need to confirm that the existing paint code picks its skin images in the same order, so the property never disagrees with what is drawn.

Other parts of the change go with this: the menu and task-panel group classes, and the design-time border drawing on the groups. Any subclass that overrides the DrawText overload without a format keeps working, since the signature stays the same.

Tests should cover all nine ContentAlignment values and check the stored format's Alignment and LineAlignment after setting TextAlign, plus the defaults right after construction. They should check that changing TextTrimming is reflected in the format. For SetClientSize, they need a skin with an NC area, where the result must be the requested size plus the frame pieces, and one without, where the result is exactly the requested size. For the state property, they should check the priority order and that setting any value other than Pushed or Normal leaves the pushed flag untouched.